Every time a video is played through MyVideoPlayer, another video-ready handler stacks up on the player. After several plays, one ready event runs the scaling logic several times. I want each ready event to run exactly one handler, the one for the current play, however many times play has been called.

The play method calls vp.Open() and then subscribes an anonymous lambda to vp.VideoReadyEvent. The lambda computes a width and height, swapped and swapped back, and calls setScale. An anonymous lambda can't be unsubscribed later, so every call leaves its handler attached. When the video becomes ready, all the accumulated handlers fire. They read mVideoInfo, which is a field, so they probably all compute the same scale. The work is still redundant, and the subscriber list grows without bound.

I'll store the handler in a field, mVideoReady, of type System.EventHandler. Each play unsubscribes the previous handler, builds the new one, and subscribes it. On the first call the field is null, and removing a null delegate from an event is a no-op. The immediate setScale from the catalogue size stays as it is. A test should call play several times, raise VideoReadyEvent once, and check that setScale from the ready handler runs only once.